Saving an existing routing ignores the caller's transaction. An edit to an unused routing opens its own connection and commits on its own, and an in-use routing is copied outside the transaction too, while a new routing already joins it. If something later in the caller's unit of work fails, the routing change stays behind. Both update paths should take part in the caller's transaction, so the whole save commits or rolls back together.

Today UpdateRouting takes a DbTransaction Trans parameter but never uses it. It always opens a fresh connection, begins its own transaction, rewrites the header, runs SaveRoutingBody, and then commits, or rolls back and logs on an exception. The caller passes null anyway, both to UpdateRouting and to SaveNewRouting on the in-use branch, and also to MRPGlobal.UpdateProductionTable. So both edits commit apart from whatever Trans the caller holds. I plan to have UpdateRouting create and open a connection only when Trans is null, and otherwise run on Trans. Commit and rollback should happen only when it owns the connection, because an enclosing transaction belongs to its owner. I will keep the connection in the using block as null when Trans is given. The caller then passes Trans on both branches and to UpdateProductionTable.

One edge case: on failure inside a supplied transaction, UpdateRouting now just logs and returns false. The caller has to look at bFlag and roll back itself, which probably needs checking. A test should show that an update run under an outer transaction that is then rolled back leaves the header, nodes and paths unchanged. The same test should cover the in-use copy branch. A second test with a null Trans should show it still commits on its own.